The shop test covers buying a potion for gold, but nothing checks that buying a chest with a daily purchase limit updates the limit shown on the shop item. A regression there would let the displayed "每日限购" count go stale without notice, so coverage is wanted.

The existing test in GameSession.Play buys item 1701 for gold. It asserts that the award tip shows "1", that the header gold reads "12245" and that the server log contains the MSG_MARKET_BUY_REQ line. It stops there, so the daily-limit path is untested. I extend the same scenario rather than writing a separate test, because the session is already in the shop with a known state. I rename the test so its name states both behaviours it now checks.

After the potion buy, I close the award tip through AwardTipUI/Root/BackGroud/CloseBtn. I then assert that the chest's ShopIconItem BuyLimit text reads "每日限购0/3". Next I click the second item's Buy button and confirm in LimitedNumberUI with Buy1. Finally I wait with UntilText until the label reads "每日限购1/3". I use UntilText instead of an immediate assert because the counter probably updates only after the server responds. The string "BackGroud" is spelled as it appears in the test.